Finding the topic presenter that holds a given element is written out more than once: the drag-drop advisor has its own private helper, and the mind map's left-button handler repeats the same parent walk. The copies can drift apart. There should be one shared lookup that both places use, with drag and selection behaving as before.

Right now the drag advisor's private FindPresenter climbs VisualTreeHelper.GetParent until it hits a TopicContentPresenter or runs out of parents. IsDraggable, GetDataObject and FinishDrag all call it. The control's OnPreviewMouseLeftButtonDown does the same climb inline, except it also stops when it reaches the control itself. I want this lookup to live on TopicContentPresenter as an internal static method, since the presenter is the type being searched for. Both callers then use it, and the advisor no longer needs the System.Windows.Media import.

One edge case is that the shared walk does not stop at the control. A click outside any presenter now climbs past the control to the root and returns null. That gives the same result unless the control itself sits inside a presenter, which is probably never the case, but it is worth checking. A null source still returns null, and an element that is itself a presenter returns itself. Tests should cover a nested child, the presenter itself, an unrelated element, and null. The undo/redo command merge in the view model is a separate cleanup that goes along with this.